In the device flick tutorial, Step2 lets through only an upward flick and swallows every other direction. Step3 waits for the cube to show its bottom face, which a downward flick produces. Players following the tutorial cannot move past Step2. The expected flick needs to match the face Step3 checks for.

Right now `HandleDeviceFlick` returns false, which lets the flick pass, for any direction during Step1. During Step2 it returns false only when `direction == FlickDirection.Up`. Every other case returns true and is consumed. The summary comment says the same thing, so the code is doing what the comment intends. But Step3 waits for the bottom face, and an upward flick does not turn the cube to it. A downward flick does. So the one flick the tutorial allows is the wrong one.

I could change Step3 to expect whatever face an up flick gives. The smaller fix is to make Step2 accept `FlickDirection.Down` instead and update the comment to explain why. I still need to check how Step3's check maps faces, and whether any on-screen hint or arrow asset for Step2 still points up. A test should confirm that in Step2, Down passes, Up and the other directions are consumed, and Step1 lets all directions pass.